The self-service client no longer builds against the current electronic health card library. The reader class now sits in a top-level ElectronicHealthCard namespace under a new name, so every place that decodes a QR code into a card number must be updated. Without that, the vertical-screen check-in flow cannot read health codes.

In the vertical-screen check-in form, when Use_V81_Reader_Model is false or oReader_jkm is null, the code builds the reader through the fully qualified NORTATRO.PELDEZA.Drive.ElectronicHealthCard.ElectronicHealthCard and calls getCardNo(QRCode). That type is gone. The reader is now ECard in a root-level ElectronicHealthCard namespace. Inside NORTATRO.PELDEZA.Self.Client.VerticalScreen, a bare ElectronicHealthCard.ECard could be resolved against some enclosing or imported namespace or type of that name before the root one. So I will write global::ElectronicHealthCard.ECard, which makes the lookup unambiguous. I would rather not add a using directive here, since the file already refers to the old path by full name.

The getCardNo call and the null/empty check on cardNumber stay as they are. The same swap is needed in the take-number form, the new vertical-screen form (which already has a using directive), and the report form that calls asynQRcodeStaticVerify. A test should confirm that an empty card number still falls through to the existing failure branch.